The test suite has accumulated overlapping cases that add upkeep without adding much coverage. The in-place XML parameter update test in this file is one of them. It should be dropped so the suite stays lean while each behaviour is still covered.

The test in question, ParamsAreUpdatedInPlace, loads an empty Main document and calls XmlHelper.UpdateParamList for "fortran", then UpdateParam with ifx set to 2024.0. It then looks the list up again and sets ifx to 2024.1. Finally it compares the whole OuterXml against one exact string containing a single ParamList and a single Param. So it pins two things: UpdateParamList reuses an existing list, and UpdateParam overwrites rather than appends. Because it matches the full serialised text, it also breaks on any change to attribute order or spacing, which makes it brittle.

I want to remove it outright rather than loosen it into node counts. That fits the wider pruning I'm doing in the other test files, where redundant InlineData rows go and a standalone timestamp test is folded into an existing one. Before deleting, I still need to check that the list-reuse and overwrite behaviour is probably exercised by other XmlHelper or table tests. It's also unclear what the trailing true argument to UpdateParam controls. The neighbouring table test that expects an "already contains" error and nRows of 2 stays as it is.